In the update menu's background worker handlers, the local names give no hint of their meaning. The search loop counts pages with `num` and `num3`, and the add-completion handler declares a `str` local at the top just to format one message. Anyone reading the paging code has to work out which variable is the page counter and which is the total. I want these handlers to read clearly, with meaningful names and no throwaway temporaries, while behaviour stays exactly as it is. This is part of a wider readability cleanup across the project.

`backgroundWorker_DoSearch_DoWork` computes the number of pages as `this.Num / 10` and adds one when the product does not equal `this.Num`. So 25 candidates give 3 pages and 30 give 3. It then walks from page 1 up to and including that count. Before each fetch it reports `(page * 100) / count` as progress, calls `this.ahc.GetListCandidate` with the page and 10, and checks for cancellation after the fetch. The logic is fine. The names are the problem: `num` holds the page count and `num3` the current page, and the pair invites mistakes. I rename them `pageCount` and `page`. In `backgroundWorker_AddItem_RunWorkerCompleted`, `str` is declared null, skipped on the error path, and only used to hold the formatted message. Passing the `string.Format` call straight to `MessageBox.Show` removes the variable and the dead initial assignment.

I considered making it a bigger cleanup: a ceiling-division helper or a `for` loop in place of the `while`. I decided against it. The surrounding comments describe the exact ordering of progress, fetch and cancel checks, and this pass should be a pure rename with no risk of shifting that order. Edge cases are unchanged. Zero candidates still give zero pages, so the loop never runs and no progress is reported. The last page still reports 100 before it loads, and cancelling still reports 0 and breaks.

Nothing outside these handlers refers to the locals, so no other code needs changing. A test can pin the behaviour: with a stub for `ahc`, `Num` set to 25 should produce three fetches with progress 33, 66 and 100. `Num` set to 0 should produce no calls, and a cancel after the first page should stop after exactly one fetch.